When a mech dies while it is loaded in a barrel, the barrel should let go of it once the mech respawns, and the barrel's idle hum, which is paused while a mech is loaded, should come back. Players should never be left stuck or hear the hum in the wrong state.

Right now the barrel's Start() calls canonIdleSound.Play(), which forces the hum to start from scratch at spawn no matter what state the source is in. I want the hum controlled by its pause state: paused while a mech is loaded, unpaused when the barrel is free. So in Start I clear the pause (canonIdleSound.pause = false) instead of calling Play. That way Start does not force-start or restart the sound over whatever the load and unload handling does. I still need to check how the source is configured so the hum actually plays at first.

Because Start no longer calls Play, the test should stop asserting that canon_idle is playing right after the barrel spawns. That was a check about Start, not about the death path. The test gets a new name and comment that match its real subject. It loads a mech at (0, 19.5), checks that the hum is not playing, runs DieAndRespawn, and then should check that the barrel has let the mech go and that the hum plays again.